The shared helper that wraps our Morpheus API calls only ever receives requests that are already running. By the time it gets control, the HTTP call has started, and any exception thrown while building it has already escaped. So the helper cannot decide whether or when to start a request, cannot start it again, and cannot report those early failures the way it reports failed results. Every service call through the helper (cow items, cow creation, events, test days, overhead items, dairies, zones, protocols, worklists) should be routed so that the helper owns starting the request.

Every service method calls `CallApi` with the return value of a client method. Examples are `CallApi(_morpheusApiClient.Herd.GetCowItemsAsync(dairyId, cowId, itemIds))` and `CallApi(_morpheusApiClient.Items.SetItemsAsync(dairyId, cowId, itemParam))`. C# evaluates that argument before `CallApi` runs, so the request is already in flight when the helper gets it. The helper only sees a task. It cannot start that request a second time, for example after refreshing the session. It cannot hold the request back. And it never sees an exception thrown while the client method, or an argument to it, is being evaluated. One such argument is `dairyCowCreate.ToDairyCowCreateDto()`, which runs before the call itself.

The fix is for `CallApi` to take a delegate that produces the task, not the task itself. Each call site then wraps its existing expression in a parameterless lambda. Arguments such as the DTO mappings and `Mapper.Mapper.ToHerdChangeUpsertDto(change)` move inside the lambda, which is what I want: their failures then go through the helper as well. I considered keeping a task overload next to the new one. That would let old call sites go on starting requests eagerly without anyone noticing. So I'd rather change the signature and have the compiler point out every call site, including those in the dairy, protocol and worklist services. The new body of `CallApi`, and wherever it is declared, still needs a look. I need to confirm that it invokes the delegate inside its own error handling, and decide whether it invokes it more than once.

Captured state matters if the delegate can run more than once. `itemParam` is built once, before the lambda, and would be reused on a repeat. That is fine as long as the client does not mutate it. The loops over `dairyCowsCreated` and the item groups capture the `foreach` variable. In C# each iteration gets its own variable, and each lambda is awaited within its own iteration anyway. In the worklist sync, `change.ChangeStatus` is assigned only after the await, so the lambda serialises the change as it was before the status update.

`GetAssignableIdsItemsAsync` uses `_morpheusApiClient?.OverheadItems?.GetOverheadItemsAsync(dairyId)`. Before, a null client or `OverheadItems` passed a null task to `CallApi`. Now, in that case, the lambda returns null when invoked. `CallApi` probably has to treat a null task from the delegate the same way it treated a null argument, either by returning a null result or a failed one. Callers already use `?.IsSuccessResult`, but some do not. Examples are `itemsSent.IsSuccessResult` after `SetItemsAsync` and `changes == null` in the worklist code. The null behaviour must stay as it is.

Most call sites keep their current guards: `EnsureSessionClient()` before events and test days, and the connectivity checks in the worklist methods. Nothing about result handling changes. Offline fallbacks, the `IsSuccessResult` checks and the Queued, Rejected and Failed status transitions all read the result exactly as before. Any test doubles or mocks that implement or call `CallApi` with a task will stop compiling and need the same update. Other services that are not listed here probably need it too.

Tests should pin down a few things. The delegate must not be invoked before `CallApi` runs. An exception thrown synchronously by the delegate, or by an argument mapping inside it, must come back as `CallApi`'s normal failure result and not propagate. A delegate that returns null must behave as the old null task did. If `CallApi` repeats a call, a test should check that the delegate is invoked again and that a fresh request is made. Finally, one service path, such as `GetSpecificItemsAsync` falling back to local items on failure, is worth a regression test through the new signature.